Nothing in the play tests covers how a run ends. After ten years the inn's ending talk should let the player keep their coins. The run should be scored and shown with its story, and then listed as a finished run. That list appears both in the in-game system menu and on the start screen's record view, including after the game is started again. Clearing the records from the system menu, even from an older save, should empty that same list and remove the stored record. This end-of-game path is easy to break without noticing, so it needs a test that plays it through.

The existing tests in this class work through saves, continuing from slots and the system menu. None of them gets past the first years of play, so the finished-run records are never exercised. That covers the result screen, the record story, the local clear-record file, and the lists in the system menu and on the start screen. I want one test that reaches the ending, checks every place the finished run surfaces, and then clears it. It runs in three sessions over the same folder, so that persistence across restarts is part of what is pinned down.

Playing ten years is out of the question, so I move the clock instead. I call syncTime on the game time with `yearTime(10, 1, 6) + 9000 - dTick`, divided by `GameTimeData.timeSpeed`. By the comment's reckoning that lands at 6:54 of year 10, month 1. The 6 o'clock hour brings up UIDayOpen, and at 7:00 the ending talk should open. On the way the year's contest is probably announced. So the loop that waits for UIEndTalk also clicks the day-open start, taps through talk with `Inn.Talk`, and closes UIStartContest when it shows. Each loop is bounded so that a broken flow fails on an assertion rather than hanging. A second bounded loop taps `btnNext` or `btnShow` in the end talk until `btnNo` is offered.

Before choosing "No" I read the player's money and name. I write them to a small text file in the folder, because the second session is a fresh start and has no other way to know what the first run scored. After the choice, UINewHistory should show the coins through `FormatMoney` and rank the run first. The clear-record file should also exist on disk by then. UIRecordStory follows on its own. Once its typing is skipped, the story should contain the player's name and the retirement line, and its score should match. Closing the result leads into UIWishTalk, which I tap through before clearing any dialogs. In the system menu, the first record cell should show rank 1, the name and the score. That score is the plain number via `ToString`, not the formatted one. The empty marker should be hidden, and there should be no logged errors.

The second session starts the game from the folder and opens the start screen's record view. It checks that the first cell shows the same rank, name and score, and that the story button brings up the same story.

I take the year-one save into the first session on purpose, before moving the clock, for the third session. The records should not belong to a save slot. Loading that early save and pressing clear in the system menu should first show the list containing the run. After confirming the "是否清空所有记录？" tip, the list should be empty with the empty marker shown and the clear-record file gone. Quitting to the start screen and opening its record view should then also show it empty. That proves both screens read the one shared store.

Reaching the ending leans on the day loop, the contest and guest wishes, so the neighbouring tests need some care. The settlement helpers may now meet a wish after the daily report. Tips from guests who leave unpaid count toward the day's gain. A new day may bring guests straight away. The new-game setup probably needs to give the first clerks handbook entries too. Those are adjusted with this test, but this file's addition is the ending coverage itself.